On an alert profile's users page in the rules engine admin, a user ticks the email and system alert boxes for each user, with the last click in the System column, then saves and closes the details form. The form should close quietly with every tick stored. Instead, the last unfinished tick is apparently not committed when the page checks whether it may close, so the check can see the wrong state and the user may be asked about changes they just saved. A test should cover this, and should also confirm that the stored profile reads back as disabled after its editor's check box is set.

Before deciding whether the users page may close, it commits any edit still open in `UserGrid`. Then it walks `userProfiles`, and one changed user blocks closing. The commit, though, always calls `EndEdit` on `dataGridBoolColumn1` at the current row, whatever column the user is in. If the last click sits in a different column, probably the System one, that cell stays open. The dirty check then sees stale state, so `CanClose` can come out false right after a save, or the last tick can be lost. The comment already says the intent is to commit the current edit, so the column should follow the grid.

I will end the edit on the column style at `UserGrid.CurrentCell.ColumnNumber`, taken from `dataGridTableStyle1.GridColumnStyles`. I prefer this to ending edits on every bool column one by one, because only the current cell can hold an open edit, and this keeps the single call. A list that was never assigned still returns true early, so nothing changes there. It still needs a look whether the current cell can ever point outside the table style's columns, for example on an empty grid.

The test opens "Overdue Matters" and brings the users page to the front like a click would. It puts the current cell in column 2, ticks both channels for every user, saves, and asserts `CanClose`, then closes the form. To bring the page forward, the tab-selection step inside `Save` moves into its own `Show` helper. The test checks that no question was asked, then reloads users through `AlertUserProfileManager` and expects each user to read "TT". The existing edit test gains assertions that `isRuleDisabled`, a new data method that looks for "disabled" set to "true" in the admin parameters, is false before the edit and true after it.